OrbitalView misbehaves when used out of the expected order. Setting IsAnimating to true before a MoonImage exists causes an error. IsAnimating set early is also never honoured once the moon appears. MoonImageProperty is registered under the wrong name ("OffImage"). The control should tolerate any property order: animate when it can, and never error when nothing is set yet.

Today OnIsAnimatingChanged only checks that the bindable is an OrbitalView and that the value really changed, and then starts or stops the loop on the moon. The moon is only created in OnMoonImageChanged. So on a bare OrbitalView, setting IsAnimating to true reaches animation code with no moon, and that is probably where it fails. A value set early is also lost, because nothing replays it when the moon arrives. Separately, MoonImageProperty is created with the name "OffImage", which looks like a copy-paste slip. I'll use nameof(MoonImage).

I'll guard OnIsAnimatingChanged on moon being non-null. At the end of OnMoonImageChanged, once the moon and its constraints exist, I'll call OnIsAnimatingChanged(orbitalView, false, IsAnimating). If IsAnimating is still false, the old-versus-new check makes this a no-op, and the existing "only a real change" rule still stops a double start when true is set twice. A test should build a bare OrbitalView, set IsAnimating to true, and expect no screen errors. The other controls get the same null-tolerance treatment.